The Readiris and Korya dictionary install checks open registry keys and never close them, so each call leaks a handle. Separately, showing the desk bar fails badly when the band loader class is not registered; it should just report that the bar was not shown.

The Readiris lookup reads the path value from rkReadirisInfo, and the Korya lookup reads InstallFolder from rkDicInfo. In both cases the key is then left open, so every call holds a handle until finalization. The simplest fix is to close each key right after its single GetValue, because the path string is all that is needed afterwards. I could wrap the keys in using blocks, but closing them in place keeps the branching as it is. I should check whether other paths that open a key, such as the missing-value case, also need closing.

In ShowDeskBar, Type.GetTypeFromProgID returns null when the ProgID is not registered, and the code then goes on to use its GUID. Returning opened when progid is null leaves the bar untouched and reports false. Tests should assert that the open-key count is the same before and after each lookup, and that ShowDeskBar returns false when no loader is registered.